Cloning an AuthenticationDeviceSetting loses its disused and must-input controls, because the copy comes back with both lists empty. Searching a SelectionCollection by keyword can also change which item counts as selected in the original collection. Clones should keep their controls, and a keyword search should leave the source's selection alone.

Right now AuthenticationDeviceSetting.Clone copies only the five string attributes, so the clone gets new, empty DisusedInputControls and MustInputControls. I'll copy the source's controls into the clone's own lists, skipping a source list that is null. The clone gets separate lists that hold the same control objects, not deep copies. That is probably enough for callers that only need the controls to carry over. GetSelectionByKeyword pushes each match through Add. Add attaches another handler and can rewrite the Selected flags on items shared with the original collection. Putting matches straight into the result's List avoids that side effect, so I won't change Add itself.

A null keyword or a null Name still throws, and the match stays culture-sensitive and case-sensitive. I'm leaving both as they are for now. The test should check that a clone keeps a Pin control and a Card control by ID. It should also search "Alp" over Alpha and Alpine with the second item selected, expect two matches, and expect GetSelectedItem on the original to still return ID "2".